An Outlook extractor that is dropped without being disposed currently disposes the shared Outlook session from the GC finalizer thread. Other threads may still be using that session. Finalization should leave the session alone, and only an explicit Dispose should release it.

Right now OutlookExtractor's finalizer calls Dispose(true). Dispose(bool) returns early only when disposing is false or m_session is null, so a collected extractor disposes its session on the finalizer thread. Dispose() also never calls GC.SuppressFinalize, so the finalizer still runs after an explicit Dispose and depends on the null check to do nothing. The session is shared, and Outlook's objects should not be released from the finalizer thread while other threads are using them. I'll use the standard pattern. The finalizer passes false, which makes the existing guard skip the session entirely. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The comments also need rewriting to match.

OutlookSource has the same finalizer and needs the same fix. Its explicit Dispose should probably take m_sessionLock, like the Session getter does. A test should create an extractor and a source, drop each one undisposed while the session has been replaced, and then force collection and finalization. It should assert that the object is collected and that the session's namespace is not disposed.